In the search form, typing a condition directly onto a grid cell without first opening the editor does not reliably yield what was typed. It goes wrong in particular with Cyrillic text under Russian regional settings, where the grid's KeyAscii follows the ANSI code page. The first letter should land in the editor as its first character, and the rest of the typing should follow it. Otherwise a search like "Прог*" silently looks for something else.

Today, when a key other than 1..32 arrives at the grid, frmSearch opens the editor through PrepareEdit(Edt, vbNullString) and then re-sends the character with SendKeys.Send(Chr(KeyAscii)). That round trip is fragile. SendKeys goes through the keyboard input queue and arrives asynchronously, after the keystrokes that follow it, so the order of the typed letters is not guaranteed. Re-synthesizing a non-Latin character from an ANSI-derived KeyAscii through SendKeys is probably where a Cyrillic first letter gets lost or changed. I would rather not push the character back through the input system at all. I'll hand it straight to the editor: PrepareEdit(Edt, Chr(KeyAscii)), then set Edt.SelectionStart = 1 so the caret sits after it and the next keystrokes append rather than overwrite or prepend. The 1..32 branch still opens the editor with the cell's existing text, and enabling and focusing Edt is untouched. One thing to confirm is that Chr under the current culture turns KeyAscii back into the same Cyrillic letter.

The test should pin down the realistic path under a ru-RU culture. I'll set the row to utprof and the column to 6. I'll feed "П" to the grid's OnKeyPress, feed "рог*" to the MaskedTextBox's OnKeyPress, and commit with Enter. The generated SQL must contain 'Прог%', and the match count must equal the central COUNT(*) for utprof LIKE 'Прог%'. The original culture is restored in the Finally block.